ShellSaveFileDialog and ShellOpenFileDialog each carry their own identical copy of the wrapper members: title, default extension, start folder, file name, filter, extra places and ShowDialog. Any fix or addition has to be made twice and the copies drift. One shared implementation is wanted, with the public members callers use left unchanged.

Today ShellSaveFileDialog owns a private SaveFileDialog and forwards Title, DefaultExt, InitialDirectory, FileName, SetFilter, SetPlaces and both ShowDialog overloads to it. ShellOpenFileDialog does the same over an OpenFileDialog and adds MultiSelect and FileNames. Every forwarding member except MultiSelect only needs what the common base FileDialog offers, and SetPlaces already goes through FileDialogHelper with the dialog. So I am moving them into an abstract base class that holds a protected readonly FileDialog, passed in through its constructor. I prefer that to a shared helper that both classes call, because a helper would still leave each class to declare every member again.

ShellSaveFileDialog then keeps only a constructor that hands base a new SaveFileDialog. ShellOpenFileDialog keeps MultiSelect and FileNames. MultiSelect has to cast to OpenFileDialog, since Multiselect is not on FileDialog. Callers should compile unchanged, because the member names and signatures stay the same. A test should set Title, FileName, DefaultExt and InitialDirectory on each wrapper and read them back. For the open dialog it should also check that MultiSelect is passed through.